On the rounding screen, saving the digit rules a second time in the same session goes wrong. After the first save, a later edit and save should change the stored rule for that digit, and reopening the screen should still list one rule per digit with the latest direction and nearest value. Today the second save can leave extra rows, so the screen no longer shows one clean rule per digit and edits may not stick.

Right now SaveRounding chooses between UPDATE and INSERT by looking at typRow.ID. A row with an ID above zero is updated by [ID], and any other row is inserted. The grid rows probably still carry no ID after the first save, because the form does not seem to reload them. On the second save every digit then looks new and is inserted again, so [Rounding] ends up with two rows per digit. The grid that reopens then lists duplicates, and lstShown(5) is no longer digit 5's current rule. I could refresh the IDs on the form after saving, but that needs form changes and depends on the caller. The digit is the natural key, so I will save by digit instead. I update the row WHERE [Digit] = @Digit, then insert only WHERE NOT EXISTS a row for that digit. Both statements feed into bOK. [Digit] no longer needs setting in the UPDATE. The summary comment also has to say this.

The existing test only saves once, so it never caught this. I will rename it and extend it. After the first save, it changes digit 5 to Down with a nearest value of 20 and saves again. On reopening it asserts rows 0, 5 and 9 as "0|Up|0", "5|Down|20" and "9|Up|10". That check confirms both the update and the single-row-per-digit order.